The heating wizard for new systems no longer matches the current Archivi library. The enum members it uses for emission-system descriptors, for the system typology (direct, air, hydronic) and for the service passed to terminal calculations have been renamed there, so the wizard does not build and cannot create systems. The wizard should again produce direct, air and hydronic heating systems, with sensible emission descriptors for radiators, floor panels and fan-coils. Companion forms are moving to the same current names, and the project needs to build and behave consistently.

Today the wizard fills each hydronic branch from TipoRam_IDRO. Radiators get RadiatoriAlluminio and Circuito_A_Radiatori_situazione_1, panels get Terra and Radiante_Terra_situazione_a1, and fan-coils get VentilconvettoriConTermostato_Maniglie_o_ValvoleManuali and Circuito_A_Ventilconvettori. Each terminal's Calcola is called with E_SERVIZIO.RISCALDAMENTO and 20. The three builders create cl_SistemaImpiantistico_H with E_TIPOLOGIA_Sistema_Impiantistico.H_Diretta, H_Aria or H_Idronica, and they pass the same value to CreaNome_Default. The direct-system CAM/SPLIT branch and the mixed air branch use the long "___43087" fan-coil descriptors, and the mixed branch also uses Impianto_misto_aria_primaria_da_canalizzare.

These identifiers no longer line up with what the library exposes, and that is the cause. The typology values are now Diretto, Aeraulico and Idronico, and the service enum uses H instead of RISCALDAMENTO. The other forms are moving the same way: E_SINGOLO_SERVIZIO now uses H, W and C, E_TIPO_GENERATORE uses TUTTI, COMBUSTIONE and similar, and the decree and intervention enums are renamed too. The emission descriptor members have also changed. For each branch type I pick the current member that describes it: Radiatori_su_parete_esterna_isolata and Radiatori_su_parete_esterna_isolata_2013 for radiators, Pannelli_annegati_a_pavimento_2013 and Pannelli_a_pavimento_annegati for panels, and Ventilconvettori and Ventilconvettori_2013 for fan-coils. I still need to confirm that each of these exists in the enum it is assigned to, because the "_2013" suffix sits on the Minore4 side for panels but on the Maggiore4 side for the others.

I could add alias members in the library or cast numeric values. I prefer to move the wizard to the current names. Aliases would keep two spellings alive in an enum that other forms are already leaving. Numeric casts would hide the meaning and break silently if the ordering shifts. Renaming at the call sites keeps the wizard readable and gives compile-time checking.

Some edge cases need care. In the direct system, CAM and SPLIT still write identical descriptors, and both now become Ventilconvettori and Ventilconvettori_2013, so the comment that CAM wins and that both write the same pair stays accurate. The mixed air branch loses its "aria primaria da canalizzare" descriptor and gets the plain fan-coil pair. I see no closer current equivalent, but that is a semantic choice I should check against the enum before settling it. The constructor typology and the typology passed to CreaNome_Default must stay paired, or the default name would describe a different type than the object. The panel override of RadioBassaInerzia to False, the CoeffMolt rules and the Fi_des products all stay as they are.

Beyond this file, every other call site that uses the old typology, service or descriptor names has to move too. That includes the older ctrImpianto_Wizard_H with its generator-type mapping, the XML importer and frmTermolog. Any place that persists these enums by name or value, such as saved projects or XML, probably needs a look to make sure older files still load.

A test should build one system of each kind and check several things: the typology stored on SI_H, that the generated name matches that typology, and the Minore4/Maggiore4 descriptors for radiator, panel and fan-coil branches. It should also check that panels end with RadioBassaInerzia False while radiators and fan-coils keep the earlier default, and that Calcola receives the heating service value so Fi_des still equals Fi_primo_des times CoeffMolt.